Gunpowder's reported results are wrong in two cases. Expectations that fail inside simulation callbacks (for example a buttonPress callback) are not counted as failures. A spec that contains only pending tests never produces a proper summary. The PASS/FAIL line should count every test, failure and pending test correctly, so that CI and users can trust the result.

Right now runNextTest is followed straight away by updateTestResults. A test that starts a simulation has its result tallied before its callbacks have run, so a failing expect inside a buttonPress callback never reaches the count. I want results updated only once simulationsToRun is empty. That means in the test-running loop, and also at the end of Update, just before resetScene, when the last simulation completes. Update, Decorator and Host all decide whether a simulation is active by comparing currentSimulation with a fresh Hash, Update and Decorator using an equality helper and Host using Equals. I would rather not depend on that helper meaning "is empty", so I'll check the Hashtable's Count directly in every one of those places.

The other gap is a spec whose tests are all pending. testsToRun is then empty, so probably nothing ever marks the run as finished. I'll set testsFinished when testsToRun has no entries. The tests should cover several things. A spec with only pending tests should report 1 test, 0 failures, 1 pending. A callback-only failure should count. A test that fails both immediately and in a callback should count as one failure, not two.